Application-wide settings, and the application default configurations, currently live in the same store as the loaded project, so they end up saved into the project file and vanish when another project is opened. They should be kept in the kernel's own settings store so they hold across projects and sessions. Besides that, connections need a ping timeout in milliseconds, defaulting to 1000. It should be an application setting that stays out of the settings dialog. The settings manager should also take part in kernel service start-up and shutdown the same way the other Lumos services do.

Today the settings manager reads and writes two files through the resource manager, both with EResourceType.MANAGED. The first is the application settings file, which is loaded at initialization and saved at shutdown. The second is the application default configuration file, which is loaded in startService and saved when the service stops. In the resource type enum, MANAGED is now just another name for Project, next to PROJECT, File, HIDDEN_LUMOS_DIR and others. So "managed" no longer means a separate store. It means the loaded project. Settings that should belong to the installation get written into whatever project is open, and the next project does not see them.

The enum has a member meant for this case. CONFIG is documented as settings and configurations of the kernel. I also thought about Data ("data kept across projects") and ManagedTree. Data is for user data, not for kernel configuration, and ManagedTree can resolve into the project as well. CONFIG fits best, so all six calls use it: the existsResource/loadResource pair and the saveResource call for the application settings, and the same three for _appDefConf. Each exists check must use the same type as its load, or the manager would look for the file in one store and read it from another.

On the first run after the switch, the files will not be in the config store. The missing-file paths already handle this. For the application settings, an empty "Config" tree is used with a warning, so every setting falls back to its registered default and the tree is written at shutdown. For the default configurations, the _appDefConfFileExist flag suppresses the warning when an empty resource is expected. Values users saved under the old location will not carry over. I am not adding a migration step, because the old copies sit inside individual project files and there is no single place to pull them from. If that turns out to matter, it probably needs a separate look.

The ping timeout is registered among the general settings, under "Settings:General" as "Connection Ping Timeout [ms]", with a default of 1000. I register it with ESettingsRegisterType.ForceHidden so it exists and can be read without showing up in the settings dialog. I register it directly here rather than in a module's settings initializer, since several connection paths will probably read it. Which consumers actually read the key still needs checking.

The class also gets ILumosService in its interface list, so the kernel's service handling should pick it up alongside its IService.startService. How the run layer discovers ILumosService implementations still needs a look, to make sure registering it does not start it twice. While in the file, I am dropping the using directives for Distribution, Expressions, PropertyType.Data, Show and LumosLIB.Exceptions, which appear to be unused here. The build will tell if one is still needed.

A test should pin down the following. Saving the application settings and default configurations goes to the CONFIG store and no longer changes the project. Starting with nothing in CONFIG gives the registered defaults. A fresh start reads back values written at shutdown even when a different project is loaded. The ping timeout reads 1000 when unset and stays hidden from the settings dialog.